The sales query feeds each row into a record whose constructor parameters are named valor_total and data_venda, but the data columns are vtotal and data_emissao. The record's field names should match the column names so the values read more clearly and line up with consumers like serialization or grids.

The reader loop builds each record with named arguments. It takes ds1's "vtotal" column and passes it as valor_total, and it passes "data_emissao" as data_venda. The other fields, such as custo_com_imp, valor_venda and qtd_vendida, already share names with their columns. Only these two break the pattern, so the columns and properties use different vocabulary for the same data. I'm renaming the record's constructor parameters, and probably its properties, to vtotal and data_emissao. The call site then uses the new names. I'm not aliasing the columns in SQL, because SQL aliases would scatter the mismatch into the query instead of fixing the model.

Other places still need checking. The record definition itself changes. Any code that reads .valor_total or .data_venda, such as reports, bindings or JSON output, has to be updated. Anything that depends on the old property names during serialization will see different keys. A test should confirm that a row with known vtotal and data_emissao values ends up in the renamed properties unchanged.